The test method names in the menu and gameplay test classes carry prefixes like J1_, J9_, J10_ through J13_, and J2_ through J8_ and J15_. They are out of order, some repeat (two J7_ and two J8_), and nothing in the test bodies explains them. The reader has to look past the prefix to find what a test checks. The wanted outcome is that each test is named only by the behaviour it describes. The test bodies stay exactly as they are.

Every [Fact] in MenuTests and GameplayTests is named with a J-number prefix followed by a readable sentence, such as J1_StartShowsTheMenuWithTheSavedProgress or J8_TheRewardedVideoBuysOneSecondChance. The numbering isn't unique: GameplayTests has two J7_ methods and two J8_ methods. It isn't in source order either, since J15_Level7IsTheNightLevel sits between J6_ and J7_. So the prefix doesn't work as an ordering key or as an identifier. It probably refers to an outside list, but nothing in these files ties it to one. The descriptive part of each name already says what the test pins down, so the prefix is noise.

I'll strip the prefix and keep the rest of each name as is, changing nothing inside the bodies. Renumbering to fix the gaps and duplicates would keep an external coupling that nobody can check from the tests. Folding the number into a trait or display name would need a decision about what the numbers mean. Plain behavioural names are the simplest choice and read well in test output. After stripping, the names in GameplayTests stay distinct, for example ACrashSavesTheRunAndShowsTheResultPanels and ACrashWithoutStarsShowsTheEndPanelAndKeepsTheLevelsLocked, so there are no collisions.

Both classes have to change together so the convention is uniform. Anything that filters tests by the J-prefixed names, such as a CI filter, script or doc, would break silently, so I still need to search the project for those strings. No new test is needed. The existing assertions are untouched, and running the suite should show the same tests passing under their new names.